The layout designer keeps the project's own layouts and its automatic variants in the project's "layouts" folder. However, "copy layout into project" and the project's local layout scope use "Layouts". A colour change saved in the designer on the shipped layout should end up as what the project actually uses, with one folder name throughout.

Right now `LayoutToLocalProjectCopyUIController` builds its destination from `FolderScopeController.LayoutsFolderName`, which is "Layouts". The local scope in `FolderScopeController` resolves through the same constant. The editing temporary context, though, hard-codes "layouts" for the project's folder. So the name of the project's layouts folder depends on which code path creates it first. On a case-sensitive file system the copies could even end up in two separate folders. I can't simply change `LayoutsFolderName`, because it also names the program's "Layouts" folder where the default layout ships. Instead I add a separate `ProjectLayoutsFolderName` set to "layouts". I use it both here and for `FolderScope.Local`, and I update the doc comments so they say "layouts" for the project's folder.

That alone doesn't make the designer's result count. Variant reading also has to look in the project's "layouts" folder, with those variants taking precedence over the layout's own. The variants-folder lookup the template locator already does can be shared for this. A new project has no such folder yet, so the temporary context should create it. A test should open the designer on the shipped layout, record a colour change as the automatic variant, and check that the project then uses that colour.